When the same clipping manager is asked for entities over the same region and scale but with a different smallest-detail size, it returns the previously culled list. Changing the detail threshold should re-cull, so a large built-up area shows or hides correctly.

Right now GetEntities short-circuits and returns the cached this.entities whenever the scale matches the stored one and the stored expanded clipping region is non-empty and contains the requested region. The comment on that branch says the cache covers "region, resolution and detail", but nothing about detail is recorded. So a call with smallestDetailSizeNm of 1 followed by one with 20 over the same region and scale hits the cache and returns stale entities. The same goes for smallestDetailSizePixels.

The fix is to store both thresholds alongside scale and clippingRegion when the cache is refilled, and to require an exact match on both before reusing it. Exact float equality is fine here because callers pass the same values back when nothing has changed. I could try to reuse the cache when the new thresholds are only looser or stricter, but then I would need to reason about culling direction, so exact match is simpler. The test should use a single manager with one circular built-up area about 10 NM across. It should be returned at a 1 NM detail size and then be absent at 20 NM, with region and scale identical across both calls.